The engine's setup code sizes its buffers and sets its "no string" defaults with bare numbers: 50 for the pointer event queues, 8 for the key buffer, 10 and 25 for the string pools, 2 for the scrollers, and 176 for unset title and tutorial text. Nothing ties these numbers to the limits the rest of the engine checks against. If one limit changes, the arrays quietly stop matching it. I want the setup to express these sizes and sentinels by meaning, with the same values as now. I also want the career-progress loop's misleading counter name corrected. No behaviour should change.

The initialisation in AppEngine allocates the two banks of pointer queues (events, Xs, Ys, pointer numbers, tap counts) as int arrays of 50. It allocates s_keyBuffer with 8 slots, m_sdkStringInstances with 10, and TEMP_STRING_BUFFER and ACQUIRED_STRING_BUFFER with 25 each. s_scrollerStringId and s_scrollerStringArray get 2 each. It sets m_titleMainStringId, m_titleSubStringId and m_loadingTuteFixedText to 176. Each number stands for a capacity or a sentinel that other code relies on. Code that writes into the pointer queue or key buffer, or hands out temp strings, almost certainly bounds itself by a limit. Right now that limit and the allocation are linked only by both happening to be the same literal.

The fix is to write each size in terms of the named limit it represents: MAX_POINTER_QUEUE, KEY_BUFFER_LENGTH, MAX_GETSTRING_BUFFERS, MAX_TEMP_STRINGS and MAX_SCROLLERS. The string id 176 becomes NO_STRING. Only this file is touched, so these names have to exist already in the AppEngine partial class or somewhere it can see. Before relying on them I still need to check that each one has exactly the value it replaces: 50, 8, 10, 25, 2 and 176. If any differs, this would silently resize a buffer or change which string a title shows, and this is meant to be a pure readability change.

I considered introducing a local constant here for each size. That would recreate the same problem of two sources of truth. Referring to the limits the rest of the engine already uses is the point, because then allocation and bounds checks cannot drift apart. The paired arrays TEMP_STRING_BUFFER and ACQUIRED_STRING_BUFFER should both use MAX_TEMP_STRINGS, so the "acquired" flags always cover every temp string.

One edge stays as it is. s_scrollerStringWidth, s_scrollerTime and s_scrollerOffset are still written as two-element literals ([0, 0] and [0L, 0L]). They match MAX_SCROLLERS only while it is 2. I'm leaving them in literal form, since they also set initial values. Anyone changing the scroller count would have to update them as well, so that is worth keeping in mind when reviewing. The pointer queue arrays are sized per bank inside the index < 2 loops, and the bank count stays a literal 2.

Separately, in the career unlock routine, the inner loop declares eventIndex = sectorEventsCleared.Length and iterates i until it equals that. The name suggests a position when it is really the number of events in the sector, and it sits right next to flatEventIndex, which really is an index. Renaming it to numEvents makes the loop read correctly. The logic is untouched: every entry is still assigned flatEventIndex++ < uptoEvent, so a lower uptoEvent still clears progress, and uptoEvent of 0 or less sets every entry to false.

A test should pin down that nothing observable moved. After construction, each pointer queue bank should have length MAX_POINTER_QUEUE (50), s_keyBuffer should be KEY_BUFFER_LENGTH (8), m_sdkStringInstances should be 10, and both temp string arrays should be 25. Both scroller arrays that now use the constant should be 2, and the title and tutorial text ids should equal NO_STRING (176). For the unlock routine, a test should set a given uptoEvent and check that exactly the first uptoEvent flat entries across sectors are true. Calling it again with a smaller value should clear the later ones.